When importing deposits into QuickBooks Online, two things go wrong. Rows whose TxnDate cell is empty or holds the "<None>" placeholder still go through date parsing, as if they contained a real date. Deposit lines that carry line-level custom fields can also appear more than once on the same deposit. These duplicates inflate the deposit and produce entries the user never put in the source file. Blank or "<None>" dates should be treated as having no date, and each deposit line should appear exactly once in the deposit's line collection.

The date guard in both the grouped and ungrouped deposit paths reads `dr["TxnDate"].ToString() != "<None>" || dr["TxnDate"].ToString() != String.Empty`. No string can equal both "<None>" and the empty string, so one side of that OR is always true and the whole condition is always true. The branch that assigns `strDecimal` and runs `DateTime.TryParse` (with a dd/MM/yyyy fallback, per the nearby comments) therefore runs for blank cells and for the "<None>" placeholder too. The intent is plainly "not placeholder and not empty", so the operator has to be `&&`. Both copies have to change, near the top of the grouped path and again in the path whose comment says it reuses the same two-step parsing.

The duplicate lines come from the custom-field block. After attaching up to three `LineCustomField` entries to the line object, the code adds that line to `onlinedepositeQBEntry.Line` whenever any of the three custom fields has a Name or Value. The same line object is probably already added to the collection earlier in the row handling, when its amount and account details are filled in. I would still confirm that in each of the three places. If it is, then whenever custom fields are present the same reference is appended a second time, and the deposit is serialized with a repeated line.

I have a few options. I could delete the custom-field add outright. That is risky, because I have not confirmed that every route reaching this block has already added the line; some rows may rely on this add as their only one. I could restructure each path so there is a single add point, but that is a larger refactor across three long, near-identical blocks. The least invasive choice keeps the existing condition and also requires `!onlinedepositeQBEntry.Line.Contains(onlineLine)` (or `line` in the third location). That preserves the add for any route that has not added the line yet and stops the repeat for routes that have.

`Contains` on a list of a class type with no overridden Equals compares by reference. That is exactly what I want here, since the duplicate is the same object. I should make sure the line type does not define value equality. If it did, two genuinely distinct lines with identical content could collapse into one. I would also make sure `Line` is initialized before this point. The existing `Add` already assumes a non-null collection, so the new check adds no new null risk.

All three custom-field sites need the same guard: the two using `onlineLine` and the third using `line`. The date fix applies only to the two TxnDate checks. I am leaving the surrounding custom-field conditions unchanged, even though they test `Value != null || Name != null` redundantly.

Tests should cover three things. A row with an empty TxnDate and one with "<None>" should skip the parse branch and leave the date unset. A valid date string should still be parsed and formatted as before. A deposit row with one or more line custom fields should produce exactly one entry in `Line` for that row, and a row without custom fields should behave as it did before.